The leaderboard layout code in the UI is hard to follow because several local variables have misleading names. The per-heading height is called `card`. The text size derived from the row step is called `pitch`. The flag that decides whether a courier's slot mark is drawn is called `group`. Similar misnamings exist in the pause-card scaling and in the trick card layout. Anyone tuning these layouts has to decode what each value means before changing it. I want the names, and the comments that cite them, to say what the values actually are. On-screen results must stay exactly the same.

The board layout routine counts the heading gaps from the `starts` bitmask. It picks a heading height of 48 when there are more than six rows and 65 otherwise, and stores that in a local called `card`. It subtracts the headings from 599 and takes `step` as the floor of the remainder per row, capped at 112. The bottom is then 201 plus the rows plus the headings. Nothing on this board is a card, so `card` makes every line that uses it read wrong. The comments make it worse: "each heading takes card height" suggests some unrelated card dimension. Calling it `headingHeight` matches what it is. The worked examples in the comments, 65 with 469 and 48 with 455, stay correct and only need the new name.

`pitch` is worse, because pitch usually means a spacing between rows, and this layout really does have a row spacing, `step`. The value is actually min(53, floor(step × 0.68)), and it is passed as a font size to `Column`, used for the label `fontSize` (with column 1 getting min(pitch + 6, step × 0.78)), and handed to `ArrangeCourier` as `size`. `textSize` says that. I leave the parameter name `size` inside `ArrangeCourier` alone, since it already reads correctly there.

In `ArrangeCourier`, the bool `group` is true when there is more than one row and no teams. Its doc comment says "when grouped", which is backwards: the mark shows only when teams are absent and there is more than one row, so it is not about grouping at all. The bool controls the inset of round(1.35 × size) and whether `_seams[index]` gets hidden with an early return. `showMark` describes that directly, and the doc comment should say "with showMark". I considered inverting the flag to something like `hideMark`. That would mean flipping the call-site expression and the early-return test, which adds risk to a pure rename, so I keep the polarity.

The same problem shows up elsewhere. In the pause sheet scaling, `natural` and `preferred` are the card's width of 434 and height of 500, divided into the viewport minus 32. `cardWidth` and `cardHeight` fit the worked example that is already in the comment there. In the trick card, `capacity` is really the horizontal shift of the action label, keyWidth + 13. `text` is a width, the larger of the name width and the indent plus the action width. `indent` and `textWidth` fit those. Some other files probably need the same treatment and still need a look.

There are edge cases to watch. With `count == 0`, `step` is 0 and `textSize` becomes 0. No rows are built then, so nothing changes. Each rename must catch every use, including the `??=` heading placement and the loop that increments `top`. A missed occurrence would fail to compile rather than misbehave, which is reassuring. I also have to make sure the new names do not shadow any field in the enclosing class. `headingHeight`, `textSize` and `showMark` do not clash with the `_`-prefixed fields I know of, but I still check the rest of the class.

Since behaviour must be identical, a test should pin down the layout numbers for the commented cases. Four rows under two headings should give `step` 112 and a bottom of 779. Twelve rows under three headings should give `step` 37 and a bottom of 789. It should also check the courier inset of 72 at size 53. On the other screens, the pause-card scale at 400×400 should come out near 0.74, and the trick card should be 335 wide for a text width of 200.